Source comments across the core library point to ADR numbers, spec section numbers and design documents, such as ADR-0016, SCORING.md §9 and the State History spec. Readers can't follow them from the code alone, and one comment even mixes in Polish. The comments should read on their own, with the same rule content and without those references.

In the alert evaluation class, the summary opens with "ADR-0016 alert rules". A comment on the temperature check also mentions "the ADR-0016 quiet period". The rules themselves are already described in plain words: status worsening, new bad sectors, a per-class temperature limit, and a quiet period. So the ADR tag adds nothing a reader can act on. I'll drop only the reference and keep the sentences otherwise as they are. This is comment-only work and changes no behaviour, so there's nothing new to test. The existing tests should stay green unchanged.

The same clean-up runs through sibling files. AlertKind, DriveAlert and AlertLimits lose their ADR-0016 notes, and the Polish aside goes with them. The partition, volume and Surface monitoring models lose their ADR-0002 and ADR-0006 mentions. ConfigurationChecker loses its SCORING.md section tags, and CriticalCounters loses its spec section tags. In CriticalCounters I'll also correct the name HealthScorer to HealthEngine. Before I do, I should check that HealthEngine is really the consumer.